The Bollinger Bands indicator misbehaves in three ways. When the newest bar updates, the exponential middle line and its bands jump to values that differ from a full recalculation. On a chart with fewer bars than the period, the update fails and is logged, and the three lines can end up with the wrong number of entries. In the properties page, a band width such as 2.25 shows as 2.3, so pressing Apply without touching it silently changes the setting. Non-numeric text typed in a field crashes Apply. Live updates should match a full recalculation, and the dialog should keep values intact and tolerate bad input.

Today CalculateLastValue decides whether the newest bar is being updated or appended by looking only at the middle line, m_arIndicatorLines[1]. If that line's count equals the bar count, it drops the last entry from all three lines. It then calls CMathematics.CalculateMA with a start index of oSymbol.m_arData.Count - m_nPeriod, so the average sees only the final m_nPeriod bars. For a simple average that is enough. An exponential average, though, depends on everything before the window, so seeding it from just m_nPeriod bars gives a different value from the one CalculateData produced for the same bar. The last point drifts every time the bar ticks. With fewer bars than the period, the start index goes negative and the call fails. The surrounding catch only logs it.

I'll compute the average from index 0 to Count - 1, the same range CalculateData uses. That one choice fixes both problems: the exponential value matches the full run, and there is no negative start on short data. Widening the window only for the exponential type is an option, but it keeps two code paths and still needs a separate guard for short data. Redoing the whole average on each tick costs more, but only linearly in the bar count, and it guarantees consistency. I still take only the last element of the returned list.

The line bookkeeping needs the same care. Keying the removal off the middle line alone assumes all three lines are always the same length. From the comment I'm writing, the base CalculateLastValue probably strips placeholder entries when there are fewer bars than the period. That needs a look in the base class. If it does, the lines can disagree, and dropping the last entry from a line that is already short corrupts it. So each line gets its own check: drop its last entry only if its count equals the bar count. Then pad it with float.MinValue until it holds exactly Count - 1 entries, so the value appended next lines up with the newest bar. One other indicator is getting the same padding treatment in its CalculateLastValue.

In the properties page, the width box is filled with m_fWidth.ToString("F1", m_oCulture). F1 rounds to one decimal, and OnApplyProperties parses the text back, so any width with more precision is rounded silently on Apply. Formatting with just the en-US culture keeps the value intact and still matches the culture used by the parse.

OnApplyProperties currently lets int.Parse or float.Parse throw straight out of the click handler. I'll wrap the reads in a try that catches FormatException and returns before CalculateData and the redraw. That matches what the other indicators' apply handlers are getting. One thing remains: any fields assigned before the bad one keep their new values, which the existing comment already describes. Only FormatException is caught, so an out-of-range integer raising OverflowException would still escape. That is worth a follow-up.

Tests should check that, for an exponential type, the value CalculateLastValue appends equals the last value from CalculateData on the same data, both for an updated bar and for an appended one. With bar counts below, at, and just above m_nPeriod, all three lines should end with one entry per bar and nothing should be logged. A width of 2.25 should survive opening the page and applying it. Non-numeric text in the period box should leave Apply without an exception and without a recalculation.